The loop that lines a plot's results up against the hourly timestep grid keeps two counters named counter1 and counter2. Their names say nothing about what they count, which makes the alignment logic hard to follow and easy to misread. They should get descriptive names, with no change in behaviour.

In this loop, counter1 counts how many of plot.Results have been consumed. It indexes the current and next result and ends the row when it reaches plot.Results.Count. counter2 counts grid timesteps skipped because next does not match start. It is passed to AlignResults as the gap to interpolate across and is reset to zero after each aligned pair. I'll rename them resultsUsed and gapCount, and every use changes along with them: the increments, the Count check, the index arithmetic, the AlignResults argument and the reset. I'm deliberately leaving the existing quirks alone. The loop throws on a plot with no results, and start runs past 60 so later hours match nothing. The comments already describe both, and fixing them would change behaviour beyond a rename.

In a variance loop elsewhere in the project, a local called mean actually holds a deviation from Mean, so I'll rename it deviation too. A test doesn't need new cases. Existing alignment output for interpolated and non-interpolated plots should stay identical, and that is worth a quick check.